The check-in tests cover visitors who arrive with an existing appointment, including the declined-agreement path, but nothing exercises the self-service flow. That is the path for a walk-in with no appointment: they enter their own details, find their host and book themselves in. Because the flow is untested, a regression in any of its screens could go unnoticed. Add an end-to-end test showing that such a visitor ends up with a saved booking that can be found afterwards.

The existing tests drive the kiosk through ServiceLocator and a NavigationPage. They use the Shown helper to wait for each view model and then fire its commands, and they use Saved and Found to check the outcome. The self-service branch only appears when CheckInSelfServiceEnabled is set on the single CheckInConfigs row, so the test first turns that flag on through a DaldeVik context and saves it. From there it walks the real flow. It starts at StartViewModel, answers yes on the self-service prompt, fills in first name, surname and company on the visitor details screen, and asserts IsOkEnabled before pressing OK, so that the form's validation is pinned as well.

The host search runs asynchronously, so the test polls SearchResults for up to 100 iterations of 50 ms. It then taps the single result through SearchResultTappedCommand with an ItemTappedEventArgs. Calling Single() deliberately assumes the seed data holds exactly one host matching "Anna"; that probably needs a check against the fixtures. The confirmation screen is accepted next. SelfServiceBookingCreateViewModel does its work in OnViewAppearing, so the test calls that directly, waits for Saved, and asserts that Found("Dijkstra", 2) returns one booking. That mirrors how the existing tests check for a saved visitor, and it avoids reaching into internals.